Two S7 type mappings are wrong, and the string helpers write a bad header for non-ASCII text. SInt maps to the 2-byte Int var type. Char maps to an S7String var type with a length of 2 instead of a single byte. The string helpers put the character count in the actual-length byte, but Encoding.Default is UTF-8, so "Aé" gets a length that is too short. The result is wrong reads and writes against the PLC. The helper tests should pin down the correct mappings and the byte-count behaviour.

In TypeHelper's table, "sint" is paired with VarType.Int, even though the comment calls it a signed byte and the length column says 1. "char" is paired with VarType.S7String and a length of 2, but an S7 Char is one byte. Both should map to VarType.Byte. SInt keeps sbyte as its C# type and char keeps char, so ConvertTiaTypeToTypes("char") should return (char, Byte) and GetTypeLength("char") should return 1.

In Utils, ConvertStringToByteArray takes its actual length from myString.Length and allocates that many data bytes. As a result, a multi-byte UTF-8 character both gets the wrong header value and has its trailing encoded bytes cut off. GetPLCStringByteArray has the same header problem, because it writes str.Length. It copies the full encoded buffer, so it only loses the correct count. The fix is to count encoded bytes with Encoding.Default.GetByteCount, or the length of the encoded buffer, and to copy everything. I also need to correct the comments that describe the header as a character count.

Tests should cover "Aé", which has to produce {10, 3, 0x41, 0xC3, 0xA9} from ConvertStringToByteArray and {254, 3, 0x41, 0xC3, 0xA9} from GetPLCStringByteArray. They should also assert sint → Byte and char → (char, Byte) with length 1. Convert.ToByte still throws for counts above 255, so a long multi-byte string now overflows sooner than its character count would suggest. I leave that as it is.